The test helper that sets up a shared network between two clients is flaky. A connection made right after the other client has started is sometimes not taken up, so the peer never shows as connected and tests fail for no reason. The setup should reliably end with the peer connected.

Right now, once both members see each other online, the helper calls Connect(netId, true) once and returns the net id. It never checks that the connection actually comes up. When the other client has only just started, that first connect is sometimes ignored, and everything downstream fails. A real user would just click connect again, and I want the test to behave the same way rather than simply wait longer on one attempt.

So I'll try up to three times. Each attempt connects, then polls MemberText(netId, other) every 100 ms for up to 20 seconds, waiting until it reads other + " Peer [" + Peer.IP + "]". If that text appears before the deadline, the loop breaks. If it doesn't, the helper disconnects with Connect(netId, false) so the next attempt starts clean. I'm using plain DateTime polling with Thread.Sleep rather than Session.Until, probably because Until would throw on timeout instead of letting me retry. The success check is DateTime.Now < end. That means a match landing exactly at the deadline counts as a failure and gets retried, which does no harm. If all three attempts fail, the helper still returns the id quietly, and later assertions will catch the problem. A test should confirm the peer shows as connected once the helper returns.